The names in the object-type and file-exclusion code are hard to read. The two list providers in ObjectTypes are called OObjectTypeList and PObjectTypeList, which says nothing about which list is the physical one and which holds the other types. In the loop that checks files against filesNotShownForDevelopmentVersionAttribs, the loop variable is called excludedFile2, right beside a boolean named excludedFile. I want these names to say what they mean, so the code is easier to maintain and harder to misread. Behaviour must stay exactly the same.

Right now the table-building code gets its type lists through ObjectTypes.OObjectTypeList and ObjectTypes.PObjectTypeList, filling otherObjectTypes and physicalObjectTypes. The callers' variable names and the methods' doc comments are the only hints that "O" means other and "P" means physical. Further down, each entry of filesNotShownForDevelopmentVersionAttribs is bound to excludedFile2. That variable holds a pattern that may contain wildcards, such as "*.*", "*.txt" or ".*.". It sits next to excludedFile, a bool that records whether a match was found. Seeing both excludedFile and excludedFile2 in the same branch makes it easy to confuse the flag with the pattern.

This is a rename only. I'll call the list methods OtherObjectTypeList and PhysicalObjectTypeList, and the loop variable excludedFilePattern, because it is a pattern and not a file. I'm not going to merge the two list methods or change their return values. The comment on the physical list says DB_FOREIGN_OBJECT appears in both lists, and that overlap is existing behaviour I leave alone. While I'm in the declaration of the other-types method, I'll also shorten its out parameter from the fully qualified System.Collections.Generic.List<string> to List<string>, to match the other method. That should resolve the same way, since the physical list's signature already uses the short form.

The pattern branches need care. The checks for EndsWith("*.*"), Contains("*.") without ".*.", Contains(".*") without ".*.", and Contains(".*.") must keep their exact order and conditions. The final comparison must stay an exact, case-sensitive equality against the pattern. Only the identifier changes.

The method names are public, so I need to search the whole project for any other callers of OObjectTypeList and PObjectTypeList and update them too, or the build breaks. The loop variable is local and needs no wider search. For tests, the existing behaviour is what should be pinned down. The two methods should return the same lists as before, including DB_ANALYSIS_MODEL in the other list and DB_FOREIGN_OBJECT in both. A file-exclusion check should give the same result for each wildcard form, such as a pattern ending in "*.*", one of the form "*.ext", and one containing ".*.". A compiled build confirms that no old names remain.